The page type IDs we send with HawkSearch tracking events don't line up with the page types HawkSearch itself defines, so product detail, landing and "my list" views get attributed wrongly in its analytics. Each screen should report the matching HawkSearch page type.

The page-type helper checks the screen name case-insensitively for "product-details", then "landing", then "my-list", and otherwise falls back to a default. It casts members of HawkSearchTrackingPageTypeId to int: ProductDetail, Landing, MyList and Other. Those members look like our own invented categories rather than HawkSearch's defined page types, so the integers we send probably don't mean what HawkSearch expects. I'm reworking the enum elsewhere so its members and values follow HawkSearch's list: ProductDetailsPage, LandingPage, ShoppingCartPage and AllOtherPageTypes. This method then has to use the new names.

HawkSearch probably has no page type for a saved list, so I'm mapping "my-list" to ShoppingCartPage as the closest match rather than keeping a type it won't recognise. The order of checks and the fallback stay the same. Any other code using the old enum member names still needs a look. A test should pin the exact integer returned for each screen name, including mixed case, and check that an unmatched name returns AllOtherPageTypes.